Several helpers in VGglobal read settings from the VisualGroups registry key and build or decrypt credentials. Their local variables have names that say nothing: pc, xx, key and key2, sec, o, d, o1, o2, temp and resultbin. Readers cannot easily tell the machine hive from the opened subkey, or the stored bytes from the usable password. I want these locals renamed so each name states what it holds, using the same names wherever the same idea appears. Behaviour must not change at all: the same values are read, the same connection strings are built and keys close in the same order.

The class opens HKLM and a VisualGroups subkey in several places, and the places do not all use the same name for the hive. The call-logging check calls it pc, the tracing log writer calls it xx, and the connection-string builder and its fallback call it key, with the subkey as key2. In the connection-string builder, sec holds the protected sqlpassword bytes, o is the user, d is the database, o1 is the datasource and temp is the unprotected and quoted password. The fallback reads queuegeneralcon into o2. In decrypt_password, resultbin holds the key bytes returned by the scalar query. None of these names says what the value is. The worst case is key versus key2, because there "key" means the hive and not the key that is actually read.

I plan to use hklm for Registry.LocalMachine everywhere, including the uservg page's interval reader, which currently also uses pc. The opened subkey becomes key, or stays rk where that name is already used. The password values become encryptedpassword, passwordbytes and quotedpassword. The other values become sqluser, sqldatabase, datasource and generalcon, and resultbin becomes vgkey. I am choosing consistent names over comments because the same pattern appears in many methods, and one shared vocabulary makes them easy to compare side by side.

Two small cleanups come with the renames. Neither should change what the code does. The builder currently allocates new byte[512] and then overwrites the array with the result of ProtectedData.Unprotect. That allocation is dead, so I will assign the result directly when declaring passwordbytes. The builder also calls d.ToString(), but d is already a string from a string cast, so assigning sqldatabase directly gives the same value.

The close order needs care. Today the subkey (key2) is closed before the hive (key), with pos set to 6 between the two calls. After the rename, the subkey (key) is closed, pos is set to 6, and then hklm is closed. The order and the pos values stay the same, so any error logging that reports pos still points to the same step. The null checks stay unchanged in meaning: the password bytes, user and database must all be non-null, and the datasource must be non-null, before a connection string is built. The quoting step also stays the same: Trim, then doubling single quotes. The string.Format placeholder order, with database in {3}, is untouched.

The other pages use the same pattern and get the same treatment. The uservg interval reader moves to hklm. The criteria loaders rename value and uvow to row, and rename Measuretab to allcriteria. get_static_tekst renames ExecuteString to result and compares against a named limit instead of the literal 105. I still need to check that this limit is defined with that value so the threshold does not move. I also need to search for any remaining uses of the old names, so that nothing stops compiling because a rename was missed.

No new behaviour needs testing, but a regression check should confirm that nothing moved. With a test registry that holds sqlpassword, sqluser, database and datasource, the connection string should match character for character, including a password that contains an apostrophe. When the primary read throws, the fallback should still return queuegeneralcon. decrypt_password should give the same result both when the key query returns null and when it returns a key. The call-logging flag should still be true only for the value 1.